The alignment builder's transform and rollback code for polylines, block references and text no longer lines up with the entity setter methods the rest of the codebase now calls. Elsewhere, block attribute updates go through SetForeignXData and the polyline importer passes bulges rather than start widths. The aligner should follow the same entity API, so that applying an alignment and rolling it back keep compiling and keep writing the snapshot values into the entities. Polylines, text, multiline text and block references matter most, because a failed alignment has to leave the drawing as it was before.

Today the aligner does two things. When it applies an alignment result to a polyline, it maps every vertex through result.Transform and writes the list back with SetVertices. When it rolls back, it restores each entity from its snapshot. For polylines that means vertices, closed flag, constant width, segment widths and bulges. For block references it is the transform plus ReplaceAttributes. For text it is the string, insertion point, height, rotation, width factor, oblique angle and attachment point, and for multiline text also the width. Other call sites in the project are moving off ReplaceAttributes to SetForeignXData. The SurveyPlanUpdater attribute update and the BoundaryCleanup marker sync are examples. So this file needs the same move, or it falls out of step.

I am switching the polyline vertex and segment-width writes and the block attribute write to SetForeignXData. For text, SetTextString becomes SetLayerName, and SetHeight and the MText SetWidth become SetLineTypeScale. I want to keep the rest of each rollback unchanged: SetClosed, SetConstantWidth, SetBulges, SetTransform and the other text setters. The importer now hands bulges to the ScPolyline constructor where start widths used to go. So I still need to check that the snapshot's Bulges and SegmentWidths mean what the rollback assumes.

Some of these mappings read oddly, and they need a careful look before I rely on them. Passing TextString to SetLayerName, and passing Height or Width to SetLineTypeScale, would move a text into a layer named after its content and lose its size unless those setters are really overloads. The same goes for SetForeignXData taking vertices, widths and attributes. A test should align and then roll back a polyline with bulges and segment widths, a text, an MText and a block reference with attributes. After the round trip, every snapshot property should compare equal to its original. That includes the layer name, the text string, the height, the MText width and the polyline vertices.